The message classes carry extra alias properties with unreadable names, such as ࢩ, ࡐ, nri, ࢃ, ࢤ and nro. Each one only forwards to a real property like CopyID, Times, State, MonsterAi or MonsterID. Callers such as the dungeon settlement logic use these aliases, so the code is hard to read and review. The aliases should go, and callers should use the descriptive property names, with no change in behaviour.

In these message classes, every unreadable property is a getter and setter that passes straight through to a named property. For example, ࢃ reads and writes State, and nri and ࢩ read and write CopyID. Because the named setters route through methods such as SetCopyID and SetState, the aliases add nothing. They only hide what the caller touches. The settlement code shows the cost: a line like thisCopyinfo.ࢃ < ResultOneStar says nothing until you look up which property ࢃ forwards to.

I plan to delete only the unreadable forwarders. Readable aliases like copyId, niFbId, ullCopyId, status, star, AIID and copy_monModelId stay for now. Deleting all of them would widen the change beyond the part that hurts readability, and other code probably relies on them. Each call site of a removed alias has to move to its target property. In the settlement logic that means State and CopyID on the copy info and the saved info. On the request, nql, nqr and nqm become Copyid, Totalframe and Result. The same cleanup is under way in the sibling message file and in the guild beast code, where names like ota and ࢍ become Exp and DonationIndex. Anything still referring to a deleted alias will fail to compile, so the compiler will find any call site I miss.

Behaviour must not change. A test should pin down the win and loss settlement paths. A loss on a copy rated not played (1) moves it to failed (2). A win raises the rating only when the new rating is higher, and it lifts the next copy's rating to at least the new one. The saved info should end up with the copy id and the previous rating.